On the Charge Account Transaction Transfer screen under Acct Mgmt, the Debited column does not show a charge in dollars and cents the way the Credited column does. A $12.50 copay should read 12.50, not some other scale. Staff compare the two columns and pick rows to transfer, so Debited should look the same as Credited and match the amount that was charged.

The grid on this screen is filled from a query in the BLL. It selects the Debited column as the raw Debit expression that is spliced in, and the Credited column as the Credit expression. The Credited column already comes out with two decimals, since a zero credit shows as 0.00. The Debit expression probably has a different type or scale, so the grid formats it differently, for example as 12.5 or with extra places. I want to change only the SQL: I'll wrap the Debit expression in convert(decimal(18,2), …) so the column's type sets its formatting. I don't want to set a DefaultCellStyle on the form's grid, because the column is built from the query, and fixing it at the source means any other consumer of this data also gets cents. Row numbering, the date and the filter stay as they are.

The test should open an account for one patient and charge a 12.50 copay on the current date. It then opens ProcessRx and the transfer screen from its menu. It picks the patient in the search combo, sets the From combo, and clicks Get Data. It should assert that the first row's Debited formatted value is "12.50" and Credited is "0.00", and that no message box was raised along the way.